Programming a Family16x target with a restricted address range (for example `/range:4000-80FF`) wipes flash outside that range. Blocks that lie wholly before the range are erased as well, so previously programmed data, such as the contents at address 0, is lost. Only the flash blocks that the range actually touches should be erased and reprogrammed, and everything else on the device should stay as it was. This matters because range programming exists to update part of the device without disturbing the rest.

In the Family16x plugin's erase loop, when `pd.ProgramRangeDefined` is set, `doErase` is `ProgramStartAddress >= blockAddress || ProgramEndAddress >= blockAddress`. Any block starting at or below the range start meets the first clause, so every block from 0 up to the range is erased. The second clause also catches blocks that start inside the range. Blocks lying entirely before the range are therefore never spared. The correct test is an overlap check: the block is erased only if the range starts before the block ends (`blockAddress + FlashBlockSizes[type, block] * 1024`) and the range ends at or after the block start. The boundaries matter. If a range starts exactly at the end of a block, that block must not be erased, which is why the comparison against the block end is a strict less-than. A range that ends partway into a block still erases that whole block.

The existing test cannot catch this. It programs a single file with range 1100-11FF and only checks for successful completion and the start address, length and contents of the programmed bytes. Nothing was on the device beforehand, so wrongly erased blocks leave no trace. I'll replace it with a two-step scenario on one serial line. First, program a full file with data at 0, 0x6000 and 0x8000. Then program a second file over it with `/range:4000-80FF`. The test should pin down four things: the data at 0 keeps the first file's bytes, 0x4000 and 0x8000 hold the second file's bytes, and 0x6000 reads as 0xFF. The second file has nothing at 0x6000, but the 16 KB block at 0x4000 (two 8 KB sectors) is erased whole.

The image length should come out as 0x8100. I'm switching the target name to "SM-CAN". It probably needs a look to confirm that this device has the block layout the test comment assumes.